The vector and matrix helpers in the ShaderInterop element-access code are padded with a pattern that hides what they do. Every Assign function, element accessor and matrix row accessor stores its answer in a `result` local and then returns that local on the next line. Across dozens of near-identical functions this doubles the body length and makes the real work (a pointer offset, or handing back the input pointer) harder to scan and review. I want these bodies to simply return their value. Behaviour, signatures and the explanatory comments must stay exactly as they are.

Right now each accessor follows the same shape. For example, `Vector3Element` computes `(float*)((byte*)Vector3Data(vector) + (i * 4U))`, assigns it to `float* result`, and returns `result`. The row accessors work the same way. `Matrix2x2Row`, `Matrix3x3Row`, `Matrix4x4Row`, `Matrix4x3Row`, `Matrix4x2Row` and the Alt row accessor all cast the data pointer plus `row * N * 4U` to a row pointer, store it in a local, and return it. The Assign functions, such as `AssignVector3`, `AssignBoolVector2` and `AssignIntVector4`, loop over the elements, then copy `vector` into a local of the same pointer type and return that. The local is never read except by the return, so it carries no meaning.

Nothing is broken here. The need is readability. These functions exist mainly so their comments can explain byte layout, such as 4-byte float and int strides, 1-byte bool elements, and 12-byte or 16-byte rows. The two-line store-and-return buries the single expression those comments describe. The companion code is getting the same cleanup. The spectrum operations now return `target` directly, and the loop bounds in the Int2 arithmetic use plain `0U` and `2U` literals. Doing this file too keeps the helpers consistent.

I'll return the expression directly and keep block bodies. Expression-bodied members would be shorter, but several row accessors keep their layout comments inside the body, for example the notes that row 2 of a 3x3 starts at byte 24 and that row 3 of a 4x4 starts at byte 48. Moving those comments outside the body would disturb the documentation, and a mix of styles would be worse than a uniform one. I'm also not folding the per-type functions into a generic helper. Pointer types and strides differ per struct, and that would be a behavioural redesign rather than a tidy-up.

The main risk is altering an expression while retyping it. I'll carry each offset expression over exactly as it stands. That means `i * 4U` for floats and ints, a bare `+ i` for the bool vectors, and `row * 2U * 4U`, `row * 3U * 4U` and `row * 4U * 4U` for the rows. The casts also stay as they are: through `byte*` first, then to the element or row type. The Assign functions must still return the same `vector` pointer they were given, so chained calls keep working. None of the existing index behaviour changes: nothing checks `i` or `row` today, and nothing will afterwards. The comment on the Alt row accessor about stepping 16 bytes over a `Float3x4` describes a separate question that needs its own look. I'm not touching that arithmetic here.

Nothing outside this file should need updating, because no signature or return value changes. Callers in the arithmetic helpers, which use `IntVector2Element` and `ReadIntVector2Element`, still get identical pointers. I should still build and grep for anything that might have relied on the exact body text, such as generated-code comparisons, though I expect none.

A test should pin the pointer arithmetic so this cleanup and any later ones can't drift. For float and int vectors, element `i` should equal the base address plus `i * 4`. For bool vectors it should be the base plus `i`. Each row accessor should return the base plus `row` times its row byte width. Each Assign function should return exactly the pointer passed in and leave every element equal to the source or scalar. Running those checks before and after the edit should give identical results.